The ImagXpress9 zoom and image-info context menu handlers use inconsistent local names, such as a Hungarian-style `nResize` and an `ixvDefault` that differs from the `imageXViewChild` used elsewhere. Zoom presets also round the factor through `float` before storing it. I want consistent names and the exact factor stored, so that the checked zoom item reliably matches the preset the user chose.

In the image-info handler, the view from `menu.SourceControl` goes into `ixvDefault`, while the other handlers call the same thing `imageXViewChild`. The popup handler stores `AutoResize` in `nResize` and switches on it. I'll rename these to `imageXViewChild` and `autoResize` so the handlers read alike. Neither rename changes behaviour. The same cleanup applies in the companion file: `nDebug` becomes `debug`, and the unused `wri` local in front of `new WorkerImports()` goes. The constructor call stays because it does the resource initialisation.

The one change in behaviour is in the default branch of the zoom setter. It computes `percent / 100d` as a double, casts it to `float`, and the property then widens it again. `ZoomFactor` is read back as a double and multiplied by 100, and the property probably takes a double, so the cast only costs precision. That matters here because the popup handler truncates `ZoomFactor * 100` rather than rounding it. A factor that lands just below its preset after the float round trip would come out one lower, and no zoom item would be checked. Dropping the cast keeps the exact double quotient. A test should set each percentage preset through the menu, open the popup, and check that the matching item is checked, with no fit mode active.